The host-built scenes lack two things that the real game has. First, the connection view on the web-service manager, with its timeout overlay, is never set up, so tests that exercise timeouts or retries have to build it by hand. Second, the menu UI has no buttons that lead to the profile, change-password and forgot-password screens, so tests have to set the active UI state directly instead of clicking through. The host should provide both, so account screens and connection handling can be tested the way a player reaches them.

Right now AddMainUI creates a persistent NGUI root holding only the Highscores container. Its comment says the WebServiceViewController is left out on purpose: on the web-service manager it would log the layout UI's guest out. That was true while WrongLogin always called Logout and switched to LoginMenu, and while a timeout replaced every screen but the login and loading screens. Those handlers are changing to neither log out nor switch the screen for someone who is not logged in. With that guard in place, the reason for leaving the view out no longer holds, so I can place it the way IN_Main does.

I'll add an inactive "TimeoutOverlay" child with its own UIPanel under the main root. The root is DontDestroyOnLoad, so the overlay lasts across loads, just as the view on the manager does. Then I add WebServiceViewController to IHWebserviceManager.Instance's game object and point TimeoutOverlay at it. I still need to check that the manager instance already exists when AddMainUI runs. I also need to check that AddMainUI runs only once, since a second call would add a second view. Tests can then read the overlay from the manager's component instead of making their own.

In AddMenuUI, next to the account-screen containers, I'll add one button each for Profile, ChangePassword and ForgotPasswordMenu. Each gets a BoxCollider and a SwitchMenuBehaviour whose StateToSwitchTo is that state, and is named after the state plus "Button". Tests should click those buttons to reach each screen. They should also check that a failed login or a timeout for a guest does not log anyone out or change the screen.